When no server is known for the app (no server port override set, and an app id that ApiUrlDictionary does not list), an API request such as applying a promo code fails instead of reporting an error. It should reach the error callback with the generic "Something went wrong. Please try again later." error.

Right now MakeRequest builds the address with new Uri(new Uri(BaseUrl), url) and never checks BaseUrl. When no server is configured for the app, BaseUrl is probably null, so the Uri constructor throws before anything is sent. The caller's error action never runs, and the promo screen gets an exception instead of a message. I want one check in MakeRequest rather than a guard in every API call, because every request goes through it. I read BaseUrl once into a local, because it may depend on the environment variable, and reading it twice could give two different answers. If it is null, I call error with a plain new BaseError() and return, so no request object is made and no header is set.

The test clears SERVER_PORT_VARIABLE and uses the test's default app id, which the dictionary does not know. It calls ApplyPromo("WELCOME") and then restores the port before asserting, so a failing assert does not leave the variable unset for later cases. It should check the exact type BaseError, not a subclass such as the timeout or internal-failure responses, and the exact message text.